The HTML parser in the downloader loses text and crashes on ordinary but imperfect markup. Text just before a comment or a CDATA section disappears. Text before a start tag is stored on the new child instead of on the element that contains it. A stray closing tag at the very start, or a script or style block with no closing tag, throws an exception. Attributes are also misread: a value-less attribute takes an '=' from a later attribute, and a trailing "name=" crashes. Pages like these are common, so parsing should keep all text, attach it correctly and never throw on them.

GetNextLabel gathers the text that comes before a label into ptxt and then works out what the label is. The comment and CDATA branches assign to ptxt with the body they read, and that wipes out the text already gathered. So in "hello<!--x-->" the "hello" is lost. For CDATA this matters even more, because the CDATA text is meant to be prepended to the next label's text. Appending instead of assigning keeps the earlier text, followed by the body. The comment comments need to say that too.

The script/style branch walks from head to head until it finds "/script" or "/style". When the source ends without that closing tag, GetHeadFromSrc probably returns null, and head.ToLower() then throws. The loop has to stop on a null head. After that I set isclose and return false, so the whole scan ends there. I could instead take everything after the open tag as the script body, but that still needs a sensible i0, and stopping is the smaller, predictable choice. A test should check that an unclosed "<script>" ends parsing without an exception.

In the element loop a closing tag that TransAsChild cannot match adds its text to eles.Last(). If that closing tag is the first label in the document, the list is empty and Last() throws. Checking eles.Count > 0 first avoids that. The text is then dropped, which is acceptable because there is no element to own it.

The bigger behaviour fix is for start tags. Right now the text before "<span>" in "<div>hello<span>" becomes the span's InnerText, but it belongs to the div. I want to give it to the innermost open element, which is probably the last entry in eles that is not IsClosed. Only when there is none does the new element keep it. Comments, "?", script and style are exceptions. For those labels ptxt already mixes the preceding text with the label's own body (after the change above), and it cannot be split apart again, so they keep it as their own text as before. A test should pin both cases: "<div>a<span>b</span></div>" gives "a" on the div and "b" on the span, and a comment still carries its body.

GetNextAtt finds the '=' with IndexOf from sp1, so it matches the first '=' anywhere later in the string. In "disabled name=x", "disabled" then takes a value that belongs to the next attribute. A bounded IndexOf up to the next space would still break "name = value" with spaces around the '='. So I look at the first non-space character after the name, using the existing IndexOfChar helper, and treat the attribute as value-less unless that character is '='. After the '=' the old code indexed str[sp1] even when IndexOfChar returned -1, which throws on a trailing "href=". I return an empty value and move idx to the end of the string.

Tests for the attribute side should cover "disabled name="x"" (empty disabled, name x), "a = 'b'" with spaces, and a string that ends in "=". Other callers that depend on where text was attached, for example anything that reads InnerText of a parent or child, probably need a look, because text now moves from children to their parents.